The hat shop buttons throw a NullReferenceException when no ScoreManager is present in the scene. Every hat purchase handler reads the money field from the cached score reference without checking it. If that reference is null, for example when the shop scene is opened on its own or the manager is missing, any hat click crashes the handler. Nothing is bought and the player gets no feedback. Clicking a hat with no ScoreManager should behave like not having enough money: play the NotEnough animation, grant nothing and deduct nothing. Purchases with a valid manager should work as they do today.

Each ClickOn handler for a hat, from ClickOnBandanna1 through ClickOnFlower, has the same shape. It checks whether sC.money is at least 1000. If so, it writes the hat's PlayerPrefs key as 1 and subtracts 1000 from sC.money. Otherwise, when sC.money is below 1000, it finds the NotEnough object and sets the Go trigger on its Animator. Both branches dereference sC directly. When sC is null, the first comparison throws before either branch runs. The click is lost, the UI does nothing and the console shows an exception.

The cause is simply that sC can be null, probably because the ScoreManager lookup in Start or Awake finds nothing in some scenes. I have not confirmed where sC is assigned, so I should look at that. The handlers are where the crash happens, and I want them to hold up whatever the lookup returns.

Without a manager there is no money to spend, so the natural behavior is to treat a null sC as not enough money. In each handler I guard the purchase branch with sC != null before the money comparison. The else branch then fires when sC is null or when sC.money is below 1000. Short-circuit evaluation keeps sC.money from being read when sC is null in either condition. I could return early on null, or pull all twenty-one handlers into one shared helper that takes the key name. The helper would be a cleaner refactor, but it would rewire the calls and risk mismatching any of the key strings, including the odd ones like "chief" for the chef hat and "vizor" for the visor. Adding the check in place keeps every key and method name exactly as the buttons expect. An early return would give no feedback, and the NotEnough animation is better for the player.

Edge cases: exactly 1000 still buys the hat and leaves 0, since the comparison stays >= 1000. The else-if now covers every remaining case, because either sC is null or its money is below 1000, so it could be a plain else. I keep the else-if so the intent reads clearly. The NotEnough lookup still assumes that object exists with an Animator that has a Go trigger. If it is missing, GameObject.Find returns null and the null case would then fail there instead, which is a separate issue I am not changing. Ownership is still not checked in the handlers; Update hides a button once its key is 1. The key is still written before money is deducted, and PlayerPrefs is not saved immediately.

The summary comment above ClickOnBandanna1 describes how all the handlers behave, so I update it to say that a missing ScoreManager also plays the NotEnough animation. No other code needs to change. All twenty-one handlers need the same edit, and I should check each one so none is skipped.

A test should set sC to null, call a handler, and check three things: no exception is thrown, the hat's PlayerPrefs key stays unset, and the Go trigger is set on NotEnough. With a valid manager, money of 1000 should buy the hat and leave 0, and money of 999 should leave the key unset and the money unchanged. At least one handler with an unusual key, such as ClickOnChef or ClickOnVisor, should be checked to confirm it still writes "chief" or "vizor".